Under Mono, a new base-power series cannot be entered in the base-power grid of the belt power table form. Typing into the grid's new-row line makes Mono's DataGridView throw, so the only way to get a fifth series is to have it in the archive already. Users should be able to type a new series on the new-row line, have it take the chosen section, and see it saved. A row left without its key should be dropped, and the new-row line should come back for the next entry. Behaviour on .NET must not change.

Today the coverage for the base-power grid never goes through the new-row line. To check that five ticked series are refused, it adds a row straight to `DSCinghie.PotenzaBase` with `Rows.Add(True, "TRAB", 700, 200, 3.0F)`, presses calcola, and rejects the change. The only editing it does in the grid is `Digita` on an existing row's base power, which is then saved. That is why the failure never showed up in the test: on Mono, the DataGridView's own handling of the new-row line throws as soon as someone edits there, and the test simply went around it.

On Mono I plan to take over the new-row line myself, and only there. The guard is `Type.GetType("Mono.Runtime")`, so .NET keeps its normal path, which probably fills the section through DefaultValuesNeeded. When a mouse-down lands on the new-row line, I turn off `AllowUserToAddRows` and call `DVPotenzaBase.AddNew()`, setting `CodiceTipoSezione` from `CmbTipoSezione.SelectedValue`. When the user then picks any row above the pending one, I end the grid edit and try `EndEdit` on the last row view. If that throws, which is what happens while the key is still incomplete, I call `CancelEdit` instead, and the row is dropped. Up, Down and Enter in the grid should behave like a click. So should those keys in the cell editor, which I hook through `EditingControlShowing`, removing the handler before adding it so it is not attached twice. I could have tried catching the exception inside the grid's own flow, but it is thrown from within Mono's control and there is nothing reliable to hook there. Driving the `DataView` directly keeps the edit out of Mono's code entirely.

Restoring the new-row line needs care. Setting `AllowUserToAddRows` back to true straight away makes Mono throw again, so I defer it with `BeginInvoke` and refresh the `CurrencyManager` for `DVPotenzaBase` at the same time, so the grid picks up the committed or cancelled row. Clicking the pending row itself must not commit it. That is the reason for the `Riga < RowCount - 1` bound, and out-of-range indexes from `HitTest` (such as -1) exit early.

The test has to go through the same path a user does. `OnMouseDown` and `OnMouseUp` are protected, so a small helper invokes them by reflection on a point inside the Numero Giri cell of a row, then calls `Attendi` so the deferred restore probably gets pumped. The test runs this twice. The first pass types speed 700, diameter 200 and power 3 on the new-row line and clicks row 0. The second pass leaves the speed out. After each pass the grid must show six rows with row 5 as the new-row line, so the incomplete second row has to vanish. Exactly one TRAB row with speed 700 must then exist.

With that fifth row in place, the old "too many" check can use it instead of `Rows.Add`. Leaving it unticked, calcola should add exactly one coefficient, fitted from the four ticked rows. Ticking it should add nothing, and the "Bisogna scegliere 4 serie" message should be raised. Afterwards I untick it again. The expected message list and `aggiunti = 1` stay the same.

Finally, after `CmdSalva`, rereading through the program's adapter must find both the typed base power of 2 and the TRAB row with speed 700 and diameter 200. That shows the committed `DataView` row really reaches the archive rather than just sitting in the grid.